When a channel-manager booking includes a SPA package on a price list that is charged per day, each later booking for the same night should add to the package row already held for that day. Today it does not: the existing row is never updated, so the quantity and amounts stay at the first booking's values. Separately, when a package has no price rows at all, the booking fails and no SPA reservation is made. Both cases should work: shared day rows should count every booking, and a package without prices should still get its SPA reservation.

In the package step of the booking flow, when the lookup into MMSP0M0990 (dtDestCode) finds a row for the company, order, day, date and package, the code builds new values in htResDTss. It takes PK_Qty from htRes11 and adds one, recomputes AMT as rate times quantity, and takes DS_AM from htRes11 to get NET_AMT. htRes11 is the reservation hashtable, not the existing package row, so those reads are probably wrong. Worse, nothing ever writes htResDTss back, so the day row never changes. Earlier, the package price query reads Amt with only a row-count check. An aggregate over no price rows probably returns one row with a null Amt, so Convert.ToDecimal throws and the whole booking fails.

My fix is to read PK_Qty and DS_AM from dtDestCode.Rows[0], treating DBNull as zero. Then I update MMSP0M0990 through Update_Data_PQ with a where on Company_ID, O_ID, D_No, T_Dt and PK_ID. If that update does not return "1", I close the transaction with false and return false, the same way other failures are handled. The price guard also checks that Amt is not DBNull, so a package with no prices skips the amount step instead of crashing. In the insert branch I set DS_PR and DS_AM to null rather than DBNull.Value when there is no discount. That probably fits how the data helper handles empty values in the new update path, but I still need to confirm how it treats null.

The test extends the existing SPA scenario. It sets A_8 = 2 on PL1 to make it a day-rate list and books SP1002 and SP1003 for the same arrival. The day's MMSP0M0990 row must then read PK_QTY 2, AMT 4000.00 and NET_AMT 4000.00. After that it deletes every MMSP0M0301 price row and books SP1004. That booking must succeed and get SP_RES_NO 44.